The one-player menu screen has a "free coins" button wired to UnityAds, but the ad logic lives with the StartMenu, so it does not belong there. Also, while an ad is on screen, any other text command still goes through and acts on the menu behind it. Only watching, skipping or waiting should be possible until the ad ends.

Today MenuScene builds the one-player panel with a FreeCoinsButton calling "UnityAds", placed between BackButton and BoostersButton. The ad buttons belong on StartMenu, where AdManager is. Simply dropping the button would shift the Gold node to a different child index, and something probably finds the gold by position. So I put a placeholder "Space" node in its slot to keep Gold as child 7. The text command dispatcher parses words and switches on words[0] with nothing checking for an ad. I add a guard before the switch. When Advertisement.isShowing is true, any verb other than watch, skip or wait returns a short notice plus Screen(), and nothing runs.

I still need to check that watch, skip and wait are cases the switch actually handles. Tests should pin the gold's child index and that a command like "campaign" is refused during an ad. The tests also set oplanguage to 0 on a fresh start so labels come out in English on any machine.